The constant holding the collation lookup query is named as if it were a format string, but it is a parameterized query that is never formatted. The misleading name invites someone to interpolate values into it, so it should be renamed to reflect what it actually is.

The collation check builds a SqlCommand from CollationCommandFormatString and binds the collation through the @collation parameter using AddWithValue, with DBNull.Value when the collation is null. Nothing ever runs string.Format on it. The "FormatString" suffix therefore describes the text wrongly, and a reader could assume the value is meant to be spliced into the SQL instead of passed as a parameter. The neighbouring constants, such as DatabaseOwnerCommand, already use a plain "Command" suffix, so renaming this one to CollationCommand fits that pattern.

This is a rename only. The query text, the parameter binding and the check that the returned count is greater than zero all stay as they are. The constant is private, so only its use in the SqlCommand constructor needs updating. Behaviour does not change, so a test only needs to keep confirming that a known collation passes and an unknown one fails.